The preliminary section sizing form sometimes proposes sizes that fail its own check. For the column, the required area divided by the width rarely comes out whole, and the proposed depth loses the fraction. With b = 22 and a required area of 1148, it shows 52, which gives less area than needed. The proposed slab thickness should also be the first even centimetre value above the required thickness, for example 16 when 15.2 cm is needed. Both proposals should always satisfy the requirement, so users are not handed a size that fails.

When the form computes txtH for the column, it divides the required area (txtDienTichCotTinhToan) by the chosen width txtBchon and then drops the fraction. For 1148 / 22 = 52.2 it shows 52. That gives 52 × 22 = 1144, which is below 1148. So the depth the tool proposes cannot pass its own area check unless the user steps in. The fix is to round the quotient up. Then 53 gives 1166, and labCheck reads OK straight away. I round up rather than to nearest because half of all cases would otherwise still fall short.

For the slab, the proposed txtChieuDayChon should be the first even centimetre value strictly above the required thickness. I am less sure where the current slab rounding goes wrong. The old test case (txtCanhNgan 4.4) gave a range of 11.7–13.2 and a choice of 14, and that may be consistent with either rule. So I move the test to txtCanhNgan 5.4, where the range is 14.4–16.2 and the requirement is 15.2 cm, and pin the choice at 16. The exact-even boundary still needs a look, to decide whether a requirement of exactly 16 gives 16 or 18. The comment says "lớn hơn", so I should confirm that the code matches whatever is intended there.

The test should check txtH, txtDienTichChon and labCheck together right after the area is computed, so the proposal is shown to pass at once. After txtB is changed to 30, the test should expect 1590, which is 53 × 30. That means the rounded-up depth is kept rather than recomputed. The beam values (txtHtt, txtHchon, txtBchon) should stay as they are.